In the score popup script, the private counter that drives the label's fade-out is named GetHitEffect. That name reads like a method or a hit effect, not a timer, so the fade logic is hard to follow. Give it a name that says what it counts. Behaviour must not change.

The counter grows in Update by Time.deltaTime*50 each frame, and OnGUI reads it to set the label alpha to 1-(counter-50)/7. The existing comment already describes it as a counter: the fade starts after it passes 50 and the text is gone at 57. The name GetHitEffect hides that. It looks like a getter and points at hit effects. I'm renaming it to fadeCounter, which matches the comment and its one job.

The field is private. It is used only in Update and in the Color expression in OnGUI, so the rename touches those two places and the declaration. Because it isn't serialized, Unity has no saved inspector value to lose. The arithmetic, the thresholds and targY all stay the same, so there is nothing new to test. A quick play check should show the popup still rises and fades the same way.